The Fusion DTOs hard-code string length limits as bare numbers: 25 and 128 for identity-provider display name, client id and secret, 64 for the Microsoft tenant id, 256 for the Okta domain, and many 255s elsewhere. These numbers should match the data layer's column limits, but nothing ties them together, so the two can drift apart without anyone noticing. Validation limits should come from one shared definition, so that the API and the storage always agree.

Today the identity auth settings patch DTOs validate with literal `StringLength` values. `DisplayName` is 25, `ClientId` and `ClientSecret` are 128, the Microsoft `TenantId` is 64, and `OktaDomain` is 256. The doc comments on `DisplayName` and `ClientSecret` even restate 25 and 128 in prose. If the storage model changes a column width, this file won't follow, and requests could pass validation and then fail at persistence, or the reverse. The same pattern of bare 255s, 128s and 1000000s runs through the user, group, task, diagram, organization and custom field DTOs. So I'm doing this across the Fusion DTOs, not just here. For this file I point each attribute at a named constant in the common data model namespace, `MiroTro.Data.Model.Common.FusionIdentity`. The other DTOs use per-area constants classes next to their models in the same way.

I'm putting the constants in the data model, not in the existing `SharedMaxStringLength` in the DTO base. The storage definition should be the source of truth, and the DTO layer should consume it. Attribute arguments must be compile-time constants, so these have to be `const` fields, not static readonly. The values must stay exactly as they are now, so behaviour doesn't change. The comments that repeat 25 and 128 will go stale if the constants move, so they need a look. A test should assert that each DTO property's `StringLength` maximum, and its minimum where one is set, equals the value the storage mapping uses.